Two obstacle bugs need fixing. From level 4 onward, some small obstacles are supposed to carry their energy cans at the tall (double-jump) height, but this never happens. Separately, when several cans are pulled toward Rigby in one frame, each can's speed depends on the cans before it, so the cans move inconsistently. Both should behave as designed.

In the non-power-up setup branch, `canHeight` has already had 50 added before the level check. The code then compares it to `m_v3RigbySmallJumpHeight.y` with no offset, so the comparison can only be true if that offset were missing. The "tall" variant therefore never appears. I'll compare against `m_v3RigbySmallJumpHeight.y + 50` so it matches how `canHeight` is built. The rest of the rule stays as it is: level index plus one greater than 3, a one-in-four roll via `Random.Range(0, 4) == 1`, and a swap to the double-jump height with `g_strType = "tall"`. Exact float equality is fine here because both sides come from the same sum. It is still worth a look that nothing else expects small obstacles to never be "tall".

In the move loop, `changeMoveSpeed` is set once per frame and then divided and scaled per can. Each later can ends up with a speed derived from the ones before it. Moving the 500000f initialisation inside the loop gives every can its own value, based only on its own distance. A test should check that two cans at equal distance get equal speeds, no matter their order in `m_pszEnergyCan`.